The EKDevices model and presenter code is full of casts that do nothing, such as byte values cast to byte, arguments boxed to object, and a double float cast. They make the parsing code harder to read and review. Clean them out without changing any formatted output or parsed value.

In this getter, PG1 and XPressVersion are built with string.Format. Every argument is explicitly cast to object first: the version byte at 110, the serial made from bytes 22 and 27, and byte 0. The casts are only noise. Format's object parameter boxes the value anyway, so a byte still formats with X2 and the int sum still formats with D4. The output stays the same, and the example in the comment, 57 and 1 giving "0313", still holds. Sibling files have the same clutter: (byte) on elements that rawData indexing already returns as bytes, a doubled (float)(float), (Array) on byte arrays, and (Form)(object) on the view.

I am removing only the casts that cannot change behaviour. The (short) and (float) conversions that narrow or change type stay, along with the byte-to-int arithmetic. The (Form) cast on this.view also stays and loses only its (object) hop. That assumes the declared view type still allows a direct cast to Form, so I need to check it compiles. A test should pin PG1 for a zero and a non-zero byte 110, the serial formatting, and XPressVersion.